The WindowManager argument that says where a new window goes is called `parent`. The name suggests an owner/child relationship, but callers only want the window placed relative to another window. The API should say so clearly, and every call site, including the address book and workflow type windows in this share control, should keep working with the new name.

In this control, the address book buttons call WindowManager.Show for an AddressBookWindow, and EditType calls WindowManager.ShowDialog for a WorkflowTypeWindow. All three pass `parent: this.GetVisualParent<BaseWindow>()`. Because these are named arguments, once WindowManager's parameter is renamed to `relativeWindow` these calls stop compiling. So the fix here is just to update the argument names. Nothing about the control's behaviour changes: the same enclosing BaseWindow is passed, and EditType still reads `dialog.Result` into WorkflowOptions.WorkflowType.

I'm keeping named arguments rather than passing the window positionally, because that stays readable and would not break quietly if the parameter order changed. Other call sites in the project that use `parent:` need the same update, so I'll search for them. If WindowManager's own handling of the window changes along with the rename, it is worth checking that placement and modality still behave as before. A test, or a manual check, should confirm these dialogs still open over the window that hosts the control.